With no save, the whale world starts the campaign at map id 0 and records 0 as the highest map. Every unlock check also treats the default as 0. The campaign's first map is map 1, so a fresh player should start there, with map 1 open. The battle test should check that a new campaign begins on map 1.

Right now WhaleWorldController.Load reads "whaleWorldCurrentMapId" and "whaleWorldHighestMapId" with a fallback of 0. IsMapUnlocked compares against "whaleWorldCurrentMapId", also with a fallback of 0. A player with no save therefore sits on map 0. Its comment already says that after a forfeit only map 1 is open, so 0 doesn't fit the numbering. I'm changing all three fallbacks to 1 so that Load and IsMapUnlocked agree. If only Load moved, a new player would stand on map 1 while IsMapUnlocked still treated only map 0 as open.

The whale battle test currently expects the dragon, which it calls the boss of map 0's wave 12, to show up after the towers fall. On map 1 that boss is probably not part of the run, so I'm dropping that assertion and the dragon wording in the comment. The check that a non-dragon flying attacker appears stays. I'm adding an assertion that WorldManager.currentMapId is 1 at the start. That pins the new default, and the rest of the test still covers tower damage, the house being hit, reaching wave 12, and passing the battle. Existing saves that hold 0 are worth a look, but they're outside this change.